Buying with gold or gems currently always succeeds, even when the player cannot afford the item, which lets balances go negative. Evaluating a piecewise linear function below its first point throws. Purchases should be refused when funds fall short, and low inputs should return the first value.

Right now both buyWith overloads in GameService subtract the price unconditionally, emit a FundsSpent event and run the action, and always return true, so an unaffordable purchase still goes through. I'll add a guard at the top of each overload: if the currency value is less than the price, return false before touching anything. That way the balance, the Spend stream and the callback all stay untouched. An exact-balance purchase still passes, since the comparison is strict. The doc comment has to say what false means.

PiecewiseLinearFunction.Evaluate uses Last with a predicate, which throws when x sits below every key. I'll search from the reverse end with FirstOr and fall back to a flat segment carrying the first point's value. Past the last key, the fake upper neighbour at last.Key * 2 divides by zero when the last key is zero, so I'll use float.MaxValue with the last value, keeping the output flat. Tests should check that rejected buys leave coins, gems and the last spend type unchanged, and that Evaluate(-5) returns the first value.